The pipeline analysis wizard misbehaves around cancelling and failures. Clicking Cancel before anything is submitted, or after a submission has failed, does not close the wizard. While a job is running, the first Cancel closes it at once instead of stopping the job and staying open. When connecting or uploading fails, the background work dies silently and the log never says what went wrong. A job that was not accepted is still reported as "OK". Image previews can also break once they are loaded. Cancel should behave predictably, and failures should appear in the log.

The cancel handler sets `e.Cancel` backwards. In the branch that aborts the still-running submission thread and logs "job canceled, click cancel again to exit the wizard", it sets `e.Cancel = false`, so the wizard closes anyway. In both other branches it sets `e.Cancel = true`, so the wizard refuses to close. I'll swap these values so the message is accurate: the first Cancel during a submission stops the thread and keeps the wizard open, and any other Cancel closes it.

The submission lambda has no error handling. An exception from connecting, uploading or running the remote command escapes the thread, and nothing useful reaches the log. I'll wrap the body in a try/catch that appends " FAILD (message)" to the last log entry through `BeginInvoke`. The catch must exclude `ThreadAbortException`, because aborting is the normal cancel path and must not be logged as a failure. Separately, the final "Submiting job..." line always says OK. It should say OK only when `JobId > 0` and otherwise show "FAILD" with the trimmed `Error` text.

The preview builds the image with `Image.FromStream` inside a `using` block that disposes the stream. GDI+ probably needs that stream to stay alive for the image's lifetime, so I'll copy the image into a new `Bitmap` before the stream goes away.

A test should open the wizard and press Cancel to confirm it is disposed. It should then reopen the wizard with a login the server rejects and click Next through to submission. Once the thread has finished, it should check that the last log line starts with "Uploading data... FAILD", then press Cancel and confirm the form is disposed.